The account-tree sheet model has three faults. The cached row count goes stale after inserting or deleting rows. Deleting a row that has no account id fails. Looking up a row's total can return a total that belongs to a later sibling's subtree instead of the row's own. Counts, deletions and total lookups need to match the current tree, because users edit planning sheets and depend on these numbers.

The model keeps `_count`, the number of rows excluding the head, and treats 0 as not yet counted. Its doc comment says insert and delete do not reset it, so after structural edits the cached value is probably wrong. `ClearIndices` already clears the `rows` and `rowsByAid` lookups, which I expect run on structural changes. I will zero `_count` there too, so the next read recounts. I also need to check that insert and delete really reach `ClearIndices`, and then update the comment. In the delete path, `rowsByAid.Remove(removedNode.acctId)` runs even when the node has no account id. If `rowsByAid` is a standard dictionary, a null key throws. I will guard it with a null check and leave `rows.Remove(index)` as it is.

The total finder calls `traverseInOrder` starting at `row` with `row.level`. The comment admits the search runs on into the row's later siblings and their subtrees, so a total one level deeper under a sibling can match. I will start the traversal at `row.FirstChild` with `row.level + 1`. That limits the search to descendants and does not add a level check to the callback. I still need to confirm that `traverseInOrder` handles a null start for childless rows and stops when it leaves the subtree. Tests should cover: the count after an insert and after a delete, deleting a row whose account id is null, a row with no children, and a case where only a sibling's subtree holds a matching total, which should now return nothing.